The main menu's moving parts have no test coverage, and two of them end in the wrong place. When the menu ball is told to stop and runs to the end of its path, it never lands on the path's final point. When the menu camera moves to a new view, such as the drones browse/skin view, it can finish just short of the target pose before the next path takes over. I want both to end exactly where they should. I also want tests for the camera drift, the camera move, the ball roll and stop, and the skybox rotation, so these regressions get caught.

In MenuBallMovement, the branch that ends the move either snaps the ball to the curve's midpoint when isMiddlePathDecelerating is set, or calls moveCurve.GetPointAt(1f) and discards the result. The second branch computes the end point and never assigns it, so the ball stays wherever the last frame of easing left it. The fix is to assign transform.position there, matching the midpoint branch. In MenuCamera, the move coroutine sets position and forward from curLerp, then increments and clamps it, then yields. The final step that reaches 1 probably ends the loop before that value is ever applied. The camera then stops one step short, and the callback starts the next path from a slightly wrong pose. Setting transform.position to endPos and transform.forward to lookDir after the loop closes that gap without changing the easing. I am updating the comment to say the end pose is set there.

I could have changed the loop condition so it runs one more pass at curLerp 1. An explicit assignment after the loop is clearer and does not depend on how the condition compares against the clamped value. The test host also needs nextPosMoveSpeed set on the menu camera. With 0.7 the move takes well under the 120 frames the test waits, assuming a normal frame time.

The tests pin the outcomes. For the camera, after Game.Start and 120 frames it must have moved more than 0.1 and lie within 0.005 of the MenuPath curve. I measure that by sampling the curve at 2001 points. After MoveToPos with "DronesBrowse" and another 120 frames, it must sit on WorkshopPath within the same tolerance. It must also be between 0.01 and 0.5 from CamPosSkin: it has arrived and has already started drifting.

For the ball, after StartMove it must pass near x=0 and have rotated. After StopMove's callback fires, it must equal GetPointAt(1f) exactly and stay put for 30 more frames. The skybox test checks that _Rotation advances by between 0.9 and 1.1 over 60 frames. Alongside this, the prison trap test gains a per-frame check that the trap tracks its RouteSolver's position at the network time, within 0.05.